Pix reversal requests cannot carry a fractional amount. The reversal amount on the reversal request model is an integer, so something like 10.50 cannot be sent. Reversals need to support decimal values so partial amounts in reais can be refunded.

Right now `RequestReversal.reversal_amount` is an `int`, and the serialization test `Estorno` builds a request with `1000` and expects `'reversal_amount':1000` in the JSON. That forces callers to round or to pass some scaled unit. The JSON body probably expects an amount with decimals, though I should confirm that against the API contract. Changing the property to `double` lets a value like 10.5 go straight through. `decimal` would be more exact for money, but `double` is probably what other amount fields in these models use, which I still need to check, so I'll follow that.

The test should use a fractional value, 10.5, and require the serialized output to be `10.5`. That covers both that the type accepts decimals and that the serializer writes them without padding or rounding. I also need to look at callers that assign `reversal_amount` from an integer. Those still compile, because the conversion is implicit, but I should check whether any of them pass cents, which would change meaning.